Static game data is reached through several inconsistent entry points on ObjectManagerHub. In this file, dungeon progression lookups go through dataMgr.dungeonProgressionLoader. The file should use the single consolidated static-data accessor that the rest of the codebase is moving to, and keep its behaviour.

TryEnterDungeon and the info lookup that creates a default locked entry both call ObjectManagerHub.Instance.dataMgr.dungeonProgressionLoader.FindDungeonProgression(dungeonId, mapId). Elsewhere the project is moving to ObjectManagerHub.Instance.Static. Dungeon key settings move to Static.PlayerSettings.DungeonKeys, factories to Static.DungeonFactory and Static.NPCFactory, and text reads to Static.ReadText. If dataMgr is going away, these two call sites would stop compiling. I point both at Static.DungeonProgressionLoader with the same FindDungeonProgression signature and argument order. I keep the rest as it is: the null check still decides whether a dungeon can be entered, and unknown ids still return null rather than getting a default entry.

I don't add a local cache of the loader, because every other call site goes through the hub directly. Other dataMgr users still need a look so the old path can be retired cleanly. A test should confirm that a known dungeonId/mapId pair gives a locked default DungeonInfo carrying that id, and that an unknown pair gives null.